The eruption routine in KAVolcano wraps its null checks on the particle systems, the physics spawner and the light in explicit (bool) casts. That reads oddly and differs from ordinary Unity style. It should use plain implicit checks, with no change in behaviour.

The eruption code loops over eruptParticleSystems and plays each one that passes a check. It then calls SpawnBurst on eruptPhysSpawner and schedules the light timer through DORVEZATimer.Reuse, each behind the same kind of check. Every check is written as an explicit (bool) cast. For UnityEngine.Object types that cast calls the same implicit bool operator an unadorned `if (x)` uses, so it adds noise and nothing else. I'm removing the casts and keeping the plain truthiness checks. I'm not switching to `!= null` or `?.`, because `?.` skips Unity's destroyed-object check and would change behaviour for destroyed but still-referenced components. The implicit form keeps that check.

The one edge case is whether eruptPhysSpawner is really a UnityEngine.Object-derived type. It probably is. If it weren't, the plain check wouldn't compile, so the build confirms it. Nothing else in the method changes, including the volcanoLightTimer invalidation. A test only needs to show that destroyed or unassigned references are still skipped.